In the cash store popup's close handlers, the local that holds the tag copied before `mListener` and `mTag` are cleared has the vague name `_temp`. In one close path that local is copied and then never used. The intent of these handlers, which is to hand the pending tag to the saved receiver after resetting state, should read clearly, and the dead copy should go. Behaviour must stay exactly as it is now.

Three of the close paths in csCashStorePopup follow the same pattern. It saves `mListener` into `_receiver` and `mTag` into `_temp`, then resets both fields, then calls `_receiver.Listener(_temp)`. The existing comment explains the order: state is cleared before the callback so that a callback which opens a new popup through ShowCashPopup keeps its own listener. The name `_temp` hides why the copy exists. The copy is needed because `mTag` is already empty by the time the callback runs. So I'm renaming it to `_pendingTag` in the summon close path and in both branches of the store close path. In the handler that plays "sound_0_06_inventory_off", `_temp` is assigned and never read, so I'm removing it there. Its `_receiver` copy and the field resets stay.

I'm not moving the callback before the reset, and I'm not reading `mTag` directly. The first would break the re-entrancy that the comment describes, and the second would pass an empty tag. Nothing outside these method-local variables changes. The popups still deactivate after the callback, exactly as now. A test should confirm that a listener opening a new popup from inside its callback still has its own listener and tag set afterwards. It should also confirm that the callback receives the tag that was pending before the close.